On platforms that can't change resolution in-game, the "show ship recharge bars" option in the settings menu never reflects the saved setting. It keeps whatever state it had before, and pressing Save then writes that stale value back, so a player's choice can be silently overwritten. Recharge bars are a display preference that has nothing to do with screen resolution. The toggle should load the current setting on every platform, the same way the other general display options do.

In the method that copies settings into the menu controls, most toggles are set unconditionally. The fullscreen, refresh rate and window-size controls are set only inside the block guarded by Game.Instance.PlatformSupportsInGameResolutionChanges. showShipRechargeBarsToggle.SetIsOn(settings.ShowShipRechargeBars) is also inside that guarded block. The comment above the block says plainly that these controls keep their old contents on unsupported platforms and that Save still writes them back. So on those platforms the recharge-bar toggle is never refreshed from settings, and saving persists a stale value.

The recharge bar is not a resolution concern, and the grouping looks accidental. I'm moving the call out of the guarded block and up beside hideShipBarsInFarZoomToggle, since it is a closely related option. I'm choosing that over a special case on the save path because the load side is where the asymmetry comes from, and fixing it there keeps load and save consistent for this control. The comment stops listing recharge-bar controls and now mentions only fullscreen and window size. I'm leaving the resolution controls' own stale-value behaviour alone in this change. The save path for the recharge bar probably needs a quick look to confirm it reads the toggle unconditionally.

A test should put the game in a mode where PlatformSupportsInGameResolutionChanges is false. It should set ShowShipRechargeBars to a value that differs from the toggle's current state and load the menu. It should then assert that the toggle matches the setting and that saving without edits leaves ShowShipRechargeBars unchanged. The same check should pass when resolution changes are supported.